When the interface value type is NormalAccess or NormalAccessForComparison and there is no macro, global data wiring still runs with a null macro. It then asks for that macro's id and fails. A missing macro should simply skip this step rather than crash.

The branch for NormalAccess and NormalAccessForComparison calls FindAndAssignGlobalDataOf with the macro and with data.GetMacroIdFor(macro). Nothing in that condition checks the macro. When macro is null, the id lookup, and probably FindAndAssignGlobalDataOf too, gets a null and fails. The preceding branch already works on a macro for DisplayCcorr, which suggests macro can legitimately be absent here. I'll add macro != null to this else-if and keep the two interface-type comparisons grouped in parentheses so the precedence stays right.

I prefer guarding at the call site over making GetMacroIdFor tolerate null. That method probably has other callers that rely on a real id, and silently returning something for null could hide wiring mistakes elsewhere. With the guard, a null macro with these value types falls past the branch and does nothing, the same as for other interface types. A test should run this path with a null macro for both value types and expect no exception and no global data assigned. It should also confirm that a non-null macro still gets its global data wired as before.